The taxi quest throws errors when the taxi is disabled before the car-enter button exists, or after the button is gone. Passenger logic can also run before the quest is hooked to the button. Disabling should be quiet, and fares should start only once hooked up.

Right now `OnDisable` unsubscribes through the static `CarEnterBtn.inst` rather than the reference the component actually subscribed to. If the singleton is not set yet, or its object has been destroyed, this throws when the component is disabled. I will unsubscribe through the cached `carEnterBtn`, guarded by Unity's boolean check, so that a missing or destroyed button is simply skipped. In `Update`, the block that subscribes and calls `ActiveSubQuest` probably runs only once the button can be found. Nothing after it stops the rest of the frame's passenger logic from running before that, against passenger fields that have not been set.

So I return early while `carEnterBtn` is still unassigned. I use `is null` on purpose, not Unity's `==`, so the check means "never hooked up". A button destroyed mid-fare compares equal to null under Unity's `==`, but `is null` still sees the reference, so the fare keeps going. Tests should cover three things: disabling before the hookup raises no error, no passenger work happens before `ActiveSubQuest`, and destroying the button after the hookup does not halt the current fare.